Several names in the Rhino plugin no longer say what they hold or do. Examples are `WSC` on the Curobo call object, the text-box fields `_curoboCallUrl`, a timer called `debounceTimer` that resets a colour, and `ValidateObjectLayerName`, which actually clears the previews layer. Rename these to describe what they are, without changing behaviour, so the code is easier to read and maintain.

The Curobo call class exposes an internal `WSC` property that holds a `CollabFabWebSocketClient`. It uses that property to broadcast simulated commands when `BroadcastSimulation` is on and the client is connected. The panel sets it from `_client`, and a test reads it through `h.Planner.WSC`. The abbreviation is opaque, so I'm renaming it to `WebSocketClient`. Because the property is internal, the only callers I expect are the panel's object initializer and that test line. The test itself only grabs the client before sending RobotMotion and AxesSet messages, so once its reference is updated it should keep checking the same behaviour.

The other renames are local and follow the same idea. `debounceTimer` becomes `resetTimer`, since it is a one-shot 2000 ms timer per success that resets the panel colour, not a debounce. The `out` variable `key` becomes `robotLastAxes`, because it holds axes, not a key. The text-box fields get a `TextBox` suffix so they match `_urlTextBox`. `newLayer` becomes `layer`. `ValidateObjectLayerName` becomes `ClearPreviewsLayer`, which matches the comment that it clears every object on the previews layer. Nothing changes at runtime. The main risk is a missed reference, which the compiler will catch, plus possible reflection or string use of these names, which still needs a look.